In the artifact upgrade view, the "special" panel with the building-level unlock requirement text (TreasureUnlock1) is visible for artifacts that are already unlocked and hidden for locked ones. It should appear only while the artifact is still locked, so players see the requirement when it actually applies.

In the EquipUsageType.ArtifactUpgrade case, goSpecial is enabled directly from IsUnlockArtifact(_info). Right after that, txtSpecial is filled with the TreasureUnlock1 text built from the level of the building named by equipInfoRef.RequireId. That text describes an unmet requirement, so the visibility is inverted. The fix is to enable goSpecial when the artifact is not unlocked. The nearby red-dot comment treats "unlocked" as a positive precondition, so IsUnlockArtifact probably returns true when unlocked. That means the call site is wrong, not the helper.

I will leave IsUnlockArtifact alone and only negate the call here, because other places, such as the red-dot check, depend on its current meaning. Flipping it inside the helper would break them. goWear keeps using ownerCardId > 0, and the label text is still set in both states, which does no harm while its parent is hidden. A test should check both cases: a locked artifact shows goSpecial with the requirement text, and an unlocked one hides it.